Enemies currently see the hero through closed zone gates and walls. A goblin picks a hero standing behind zone 1's gate as its target even though the gate should hide him. An enemy's sight line should be blocked by level geometry, such as ground, zone gates, walls and terrain, so that enemies only target what they can actually see.

In Enemy, when m_bCheckRacast is true, the sight check from EyeTm builds its LayerMask as LayerMask.NameToLayer("Player") | LayerMask.NameToLayer("Pet"). NameToLayer returns layer indices, not bit masks, so OR-ing the two indices gives a meaningless mask. It also names the wrong layers: the raycast should be stopped by obstacles, not by the targets themselves. So a closed gate never blocks the line, and findtarget accepts a hero behind it. I'll build the mask with proper shifts, 1 << NameToLayer(...), over the layers that already block a dash: GROUND, ZoneBlock, Default and Terrain. That keeps the notion of what is solid consistent.

One edge case: if a layer name doesn't exist, NameToLayer returns -1 and the shift gives an odd bit. Those names probably all exist, but it is worth checking. I should also check that the raycast result is read as "hit means blocked" under the new mask. A test should put the hero, with no partner, just past the ZoneBlock_Gate in zone 1 and inside the goblin's m_searchregion. It should then assert that findtarget does not return the hero.